The test suite checks the binary fence file in two places. A standalone test builds a 5-trace line, writes its fence file and checks the header and the trace X coordinates. Another test works on a 40-trace L2 line and only checks its fence header. I want the X-coordinate check to live in the L2 test, so that one test covers the fence export end to end and the standalone test can go.

Right now ExportsFenceFileOfTheLine writes a 5-trace, 300-sample SEG-Y file. It generates the image, loads tracks, calculates the seabed and calls Fence.exportToFile. Then it reads line1.sgy.fence and checks three things: the counts 300 and 5, the five sorted X values from 500000 upward in steps of 10, and that UpdateFenceFiles lists "line1.sgy". The other test already exports L2.sgy.fence, but it only compares the two header ints, 300 and 40. It also already checks that lstFenceFiles has "L2.sgy" selected. Between the two tests, the only coverage the L2 test lacks is the coordinate check, so I am moving that check into it.

In the L2 test I put braces around the using block. Inside, I skip the third int and read 40 doubles. I sort them and compare them to 500000 + 10·i for i from 0 to 39, which matches the 40 traces spaced 10 m apart heading east. I sort first so the check does not depend on the order traces are written in. Once that is in place, the standalone test is redundant and I delete it.